The single-array overload that watches additional custom message types (sync and async) behaves like starting to watch from scratch instead of adding to the current watch. It should extend the existing watcher, exactly as the two-array overload does when nothing is removed, so already-watched types are not dropped or reset. Also, a custom request sent without a send-completed callback is currently treated as if it expects a response. Only the variant that has a send-completed callback should be treated that way.

Right now the synchronous single-array overload validates messageTypes and then calls WatchImpl(true, ...). Its own comment says this is the SetWatcher path shared with StartWatching. The async version builds AsyncCustomNotificationState with startWatch set to true and runs WatchingAsyncPerformTask, so it goes down the StartWatchingAsync path. That is the bug: an "add these types" call should not reset the watcher. The two-array overload already does an incremental update through ChangeWatchImpl and, for async, ChangeWatchingAsyncPerformTask. So I'll call those with the given types as additions and an empty removal set: a new List<CustomMessageHeader>() for sync, and new CustomMessageHeader[0] for the async state constructor. I prefer reusing the tested change path to adding a separate "add-only" implementation. I still need to check that ChangeWatchImpl and the two-array state constructor accept an empty removal collection without throwing. The two-array overload's guard may require non-empty arrays, but I'm bypassing that guard by building the state directly. WatchingAsyncCompleted stays the completion handler.

Separately, the AsyncCustomNotificationState constructor that takes a CustomRequest, taskId, completedCallback and userState sets _NoResponse = false. The field doc says only the two CustomRequest constructors clear it. This constructor has no send-completed callback, so it should keep _NoResponse true. Only the overload that has a send-completed callback should set it false, and I'll correct the doc comment to match.

Tests should check that calling the single-array overload after a start keeps the previously watched types and adds the new ones, in both sync and async forms. They should also check that a CustomRequest state built without a send-completed callback reports _NoResponse true, while the callback variant reports false.